The auto-naming formats model pre-fills its main format by reading the raw "GeneralAutoNaming_Format" setting directly, so the form can show a value that differs from the format the auto-naming feature actually applies. The form should display the format really in effect.

Right now the model builder sets AutoNamingFormat with Configuration.GetFirstSettingInt("GeneralAutoNaming_Format", 0). That is a second, independent read of the setting with its own default of 0, which bypasses whatever logic the auto-naming component uses to decide the active format. If that logic applies another default, validation or fallback, the screen shows one format while naming uses another. I want the model to take its value from AutoNaming.DefaultInstance.GetAutonamingFormat(), cast to int because the model field is an int and the method probably returns an enum, so one source decides the value.

Only this field changes. DefaultIfEmpty and the section key and asset number formats still read configuration directly, and I leave them alone. I still need to check that the enum's numeric values match the ints the form expects and that DefaultInstance is ready when this runs. A test should set up a stored value, or none at all, and confirm that the model's AutoNamingFormat equals what GetAutonamingFormat returns.